The AutoMapper profiles contain redundant casts in their null checks. One example is the LastModifiedDate mapping from BackgroundTask to DbBackgroundTask, which casts an already-nullable value to DateTime? before comparing it to null. These casts make the mappings harder to read and should be removed without changing how null and UTC conversion behave.

When the BackgroundTask-to-DbBackgroundTask mapping fills LastModifiedDate, it casts dto.LastModifiedDate to DateTime? and compares that to null. The expression then calls .Value.ToUniversalTime(), and a plain DateTime has no .Value, so the property must already be nullable. The cast therefore does nothing. It just reads as if a non-nullable value were being widened. I am only dropping the cast and keeping the conditional. That still leaves null as null and converts a present value to UTC, which matches the comment above saying callers pass Local or Utc values.

The Channel-to-DbChannel ChannelType mapping gets the same kind of cleanup. Its HasValue check with a cast just produces the nullable value it started with, so mapping src.ChannelType directly is enough. A test should confirm that a null LastModifiedDate maps to null and that a Local value comes out as its UTC equivalent. It should also confirm that a null ChannelType stays null rather than becoming 0. The AutoMapper configuration validation should probably pass as well.